In the landing-page editor, setting a CSS property on a picked element goes wrong when that element's rule in the page CSS has no closing brace yet, as happens mid-typing. The edit should land inside that open block, which runs to the end of the CSS, and leave the stylesheet well-formed.

ApplyElementCssProperty finds the picked element's selector block in the page's GlobalCss and adds or replaces a property in it. That search probably assumes every block ends with "}". When the user is still typing something like "sel { color: red;", no closing brace exists, so the property probably fails to land in the block or the text comes out malformed. I want an open block treated as running to the end of the CSS. The new property then goes after the existing declarations, and the block gets its closing brace. I'll handle this in the block-locating code rather than special-casing it in the caller, so that replacing an existing property in an unclosed block works the same way.

The test pins the exact output. With "{sel} { color: red;" as the page CSS, setting width to 50% should report "{sel} {\ncolor: red;\n  width: 50%;\n}". The existing declaration keeps its text but moves to a line of its own, the new declaration is indented, and a closing brace is added. Closed blocks must behave as they do today.